The credits script still carries awkward idioms: the endless loop is written as `while(1==1)`, and vectors are declared on one line and assigned on the next. This is part of a wider cleanup across the menu scripts. The goal is clearer, idiomatic C# with exactly the same behaviour.

In FinalCredits, CustomUpdate loops forever with `while(1==1)`, yielding each frame and restarting ShowCredits whenever it finishes. The page-positioning code parks every entry in credits at x=100 and then moves credits[currentCredit] to x=0. It declares a Vector3, leaves a blank line, and only then reads the transform position into it. None of this is wrong, but it reads poorly, and the same pattern is being cleaned up in CannonScript.

I'll write the loop as `while(true)`, the usual infinite-loop form, so a reader doesn't have to stop and check the condition. I'll declare and initialise v3p and v3pos in a single statement. I'm keeping the copy, modify and assign-back steps, because transform.position returns a struct copy and can't be changed in place. The positions 100 and 0, the loop bounds and the order of operations must not change. The only check needed is that the credits sequence still cycles through its pages and loops as it does now.